Several scanner helpers have parameter names that hide what they take. The event builder calls its bell event `value`, device initialisation calls its device `status`, and the battery mapper calls the raw byte `previousBatteryLevel`. Rename them so each name says what is passed in, without changing behaviour.

`DeviceEvent.Build` takes an `IBellEvent` and a `BeaconData`. It builds one `DeviceDetection` per string in the event's `Metadata`. It turns `Start.Time`, as milliseconds since the Unix epoch, into a UTC `DateTime`. The parameter is called `value`, which says nothing about what it is. It also makes the body harder to read next to `metadata` and `beaconData`. The same kind of problem shows up elsewhere. `Init` takes an `IBellDevice` but calls it `status`. `Utils.RedefineBatteryLevel` calls its input `previousBatteryLevel`, but the input is the raw byte from `Metadata3`, not a level from before. I'm renaming these to `bellEvent`, `device` and `rawBatteryLevel`, to match the types and the doc comments.

This is a rename only, so every body keeps its logic exactly as it is. `End` being computed from `Start.Time` is a separate question that probably deserves its own look. Changing it here would mix a behaviour change into a readability change. Before renaming, I need to check the callers for named arguments such as `value:` or `status:`, because those would stop compiling. Existing tests should pass unchanged. A test that pins the detection count per metadata string and the UTC `Start` conversion would guard the rename.